Literal strings such as PowerShell command names, script resource paths, parameter names, INI keys and the expected certificate serial number are hardcoded and repeated across the installer's custom action helpers. They should live in one shared place, so they cannot drift apart and a single edit changes them everywhere.

In this helper, after the script and its parameters, I add a separate statement that runs `Set-ExecutionPolicy` with the argument "Unrestricted" and the `Scope` parameter set to "Process". Both the command name and the mode are string literals. The account provider builds the same command inline, but with lowercase "unrestricted". That kind of drift is what I want to stop. I will reference shared constants from the Common.Constants namespace and add the using directive for it. Behaviour must stay identical, so the constant has to hold the same "Unrestricted" value this helper passes today.

The other helpers need the same treatment: the service log-on lookup, the Aktualizovat.ini checks, the certificate serial comparison, the account validation and the APPDIR install-json cleanup. I am leaving "Scope"/"Process" inline here, as the provider does. Testing is mostly a matter of checking values. Each constant must equal the literal it replaces, and that matters most for the manifest resource names. A wrong resource name makes GetManifestResourceStream return null, and the reader then throws.